When a data table is loaded into the database view, label elements that are bound to database columns do not pick up the loaded rows. They are left with no data or with stale data. Loading a table should make its rows available to those bound label elements so that merged labels print the right values.

Right now, when the loaded dataTable has more than one row, the code sets dbView.DataSource, updates tsbTableName.Text and goes on to the row count display. The elements that merge database values into the label (BindDbData) do not read from the grid. They read the current table from ShareMemery.PrintExcel. Nothing here writes to that, so bound elements see null, or whatever table was loaded earlier. The simplest fix is to publish the same table there at the moment it becomes the grid's source. I would rather do that than have the elements reach back into this form.

PrintExcel can be null at this point, so I create a PrintExcelModel before setting ExcelData. The assignment belongs inside the existing guard. That way a null table, or one with only one row, keeps the current behaviour here. I still need to check whether clearing or closing the table should also reset ExcelData. A test should load a table and then check that ShareMemery.PrintExcel.ExcelData is that same table, starting both from a null PrintExcel and from an existing one.